The UI panel scripts are full of redundant casts, extra parentheses and clumsy string building, which makes them noisy to read and maintain. I want them tidied into plain, idiomatic C# so the code is easier to follow, with layout and runtime behaviour left exactly as they are.

In GoodsSellPanel the content height of the AllGoods scroll view comes from 10 + 120 * MainLoad.Goods_now.Count, and that whole argument to SetSizeWithCurrentAnchors sits inside an extra pair of parentheses. The parentheses do nothing. The argument is an integer expression that converts implicitly to the float parameter, so dropping them gives the same size. The same pattern shows up across the other panels: FestivalPanel and LinePKPanel wrap their size expressions, PerSkillAct wraps a fillAmount, and NormalScene casts an operand to float when the numerator is already float.

I'm only removing the wrappers and leaving the formula alone. That includes the 10 base and the 120 per-item step. Turning it into a named constant or a helper would be a separate refactor. There's no edge case here: an empty Goods_now still gives 10. For a check, the Content RectTransform height should come out the same for a few item counts, and sibling panels still need a pass so every change stays behaviour-neutral.